Two problems with the SQL code tools. Compressing SQL undoes its own work: spaces stripped around commas, parentheses and operators reappear, so `DECODE(a , 'x')` does not come out as `DECODE(a,'x')`. Beautifying SQL damages string literals and quoted identifiers: runs of whitespace inside them collapse to one space, and keywords inside them such as `'select and or'` get broken onto new lines. Compression should keep the tight spacing while still keeping adjacent words apart. Beautifying should leave the contents of `'…'`, `"…"` and Oracle `q'…'` quotes exactly as written.

In the compress path, `WhitespaceRun` first collapses whitespace to single spaces and `AroundOperators` then strips spaces around operators and punctuation. After that, `AroundWords` wraps every match in a space on each side, and `DoubleSpaces` collapses the runs. If `AroundWords` matches identifier runs, as its name suggests, this puts spaces back next to commas and parentheses and undoes the operator step. The boundary between two words is already kept by the single space left from the collapse, so `INT NUMBER` cannot fuse. The fix is to make the `AroundWords` replacement return the match unchanged. I keep the call itself and the comment about not merging identifiers, so the intent stays written down.

The beautifier runs one whitespace regex over the whole input and then the keyword regexes for `SELECT`, `AND`, `OR` and the rest. None of these know about quotes, so literal text gets changed. Adding lookarounds to each regex to skip quoted spans would be fragile, especially with Oracle alternative quoting. I prefer to scan the input once. Each `'` or `"` starts a delimited span, and a `q'`/`Q'` starts an alternative-quote span when the character before it is not an identifier character, so that a name ending in q is not misread. Text between spans goes through a code-only formatter, and each span is copied verbatim. The scan uses `EndOfDelimited`, `EndOfAlternativeQuote` and `IsIdentifierChar`. I still need to check that these exist with the expected signatures, and how they report an unterminated quote. The loop assumes they return an end index no greater than the input length.

Moving the whitespace collapse and keyword pass into the per-segment formatter changes where trimming happens. Segments are no longer trimmed, because trimming them would drop the spaces that separate code from an adjacent literal, and it would also stop a keyword next to a literal from matching, since the pattern needs whitespace on both sides. I trim once on the final result. A keyword at the very start therefore still stays on the first line.

Tests should pin down three things. Compression should turn ` ,(3)` into `,(3)` and keep `INT NUMBER` separated. Beautify should leave double spaces and the words AND/FROM inside literals and quoted identifiers untouched, handle `q'[...]'` and reject `xq'...'`. An unterminated quote should not throw.